The CustomerAddress data row types CustomerCode as a string, but customer codes are numeric. WorkOrder and Transaction also store CustomerCode, and all three should use the same numeric type, as the other numeric keys on these rows already do. While the models are being corrected, a few other generated columns that don't match what the database returns also need fixing, such as values that can come back null.

Right now CustomerAddressDataRow declares CustomerCodeEntityColumn with typeof(string), and the CustomerCode property reads and writes through GetColumnValue<string> and SetColumnValue. The numeric key columns on the same row, Id and CustomerId, are long. WorkOrder and Transaction also declare CustomerCode as string. Treating a numeric code as text makes comparisons and joins across these rows depend on string formatting. The cause is the column metadata, so the property type has to match the EntityColumn type. Changing only one of them would make GetColumnValue<long> read a column described as string. I'll change both to long in all three models together. I'm not adding a conversion shim, which would only hide the mismatch. I'm also using long rather than long?, because the code is expected to always be present. A null would then probably surface as a read failure or default, and that is worth checking.

In the same pass I'm correcting other generated columns. NextId on procNextRMASequence, UpdateCount on procProductLastRcvdFix and TransactionId on viewInvStoreQtyAudits become nullable. NextCustomerIdSequence.CustomerIdSequence widens from int to long. Any callers that assign strings to CustomerCode, or that treat these now-nullable values as plain numbers, will stop compiling and still need a look. Tests should check that CustomerCode round-trips as a long on CustomerAddress, WorkOrder and Transaction, and that the nullable columns accept null.